There is no coverage proving that the pin's trailing CRC, written by the editor-side code writer over the pin bytes, matches what the runtime checker computes when it folds the object code into the host's CRC calculator one dword at a time. If the two ever disagree, valid pins would be rejected. We want a test that catches any such mismatch.

Right now the tests in SafetyPinTests build pins with EditorPinUtil.CreatePin and exercise the pin utility created through ComponentManager from SafetyPinUtilTypeGuid, for example checking that CompareObjectLists throws ArgumentOutOfRangeException on a changed list. Nothing checks the CRC stored in the pin's last four bytes against the host's CRC calculator. The checker probably feeds the code to CalculateEther32Crc in signed 32-bit chunks, while the writer and reader work byte-wise. Those are two separate computations that must agree, and a byte-order or seed difference would go unnoticed.

I'll add a type GUID for the CRC calculator and create it the same way the pin util is created. Then I'll build a pin from Objects(), start the CRC at zero, and fold in each dword with BitConverter.ToInt32 up to, but not including, the final four bytes. The result should equal the trailing uint. The loop steps by 4 and assumes the payload length is a multiple of four. The writer's layout probably guarantees that, but it is worth confirming. Using the host calculator, and not a reimplemented CRC in the test, is the point: the check pins the writer to what the checker actually computes. No production code needs to change.